Character pages drop stat goals whose short value has no percent sign. A character with both a percentage SPD goal and a flat ATK goal shows only SPD, so flat targets quietly vanish from the guide. Flat values should be accepted too, so every goal appears.

In CharacterCatalog, the ShortStat regex requires a letter, then zero to 23 letters, spaces, dots or hyphens, then a mandatory "%" before the end of the string. A stat goal whose short value is a flat figure fails that check. Probably the goal is then filtered out, which is why the page test can only assert a single SPD goal. I want to keep the shape check, because it still rejects long or malformed text. I only need to make the trailing "%" optional rather than loosen or drop the pattern. The length bound and the allowed character set stay the same, and the doc comment has to say "optional" instead of "mandatory".

One edge case follows from this. Any short label of letters now passes, with or without "%". I should check that the code that consumes the value copes with both forms. In CharacterPageTests, the assertion moves from a single SPD to the ordered sequence SPD then ATK. That pins down that the flat goal survives and that the order is kept.